When the primary screen is not \\.\DISPLAY1, for example when it is \\.\DISPLAY2, GPU screen capture records the wrong monitor or fails to find an output. Capture should always record the primary screen, whatever its Windows display number, so that users with reordered monitors get the right picture.

Right now I build the ddagrab output_idx from screen.DeviceName. A name like \\.\DISPLAY2 is parsed into number 2 and becomes zero-based index 1, and any other form falls back to 0. That assumes Windows display numbers match DXGI output order, and they don't. DXGI enumerates the output that holds the primary desktop first. So when the primary screen is DISPLAY2, I pass output_idx=1 and get a secondary monitor, or no output at all on a single-adapter setup where the numbering has gaps.

I could try to map device names to DXGI outputs properly, but that means enumerating adapters and outputs myself. Since this path captures the primary screen, index 0 is always correct, so I'll hard-code it and add a comment explaining why. The size string from bounds stays as it is. A test should check that the ddagrab argument contains output_idx=0 when the primary's DeviceName is \\.\DISPLAY2 or an unusual name.